The Win32 debugger code has redundant casts, such as the cast of a known-type lookup to KnownTypeBase<ICorValue> just to read ReifiedType. They clutter the code and obscure intent. Remove the casts that the compiler does not need, and leave behaviour unchanged.

In the async stepper, the Task type's ICorDebugType is obtained through a chain. It takes KnownTypes.ForDomain(topFrame.GetAppDomainId()), calls GetTaskType(null), casts the result to KnownTypeBase<ICorValue> and reads ReifiedType. That ReifiedType is then cast to CorReifiedType to get CorType. The inner cast is probably unnecessary, because the type GetTaskType returns likely already exposes ReifiedType. I still need to confirm that against the declaration. If it does, I drop only the inner cast and read ReifiedType directly. The CorReifiedType cast stays, because CorType is needed. The module and metadata lookups that follow are left alone.

This is part of a wider sweep. The same kind of noise appears in other files: a null cast to ICorDebugModule, a CorCall cast passed into RuntimeInvoke, and a uint cast on a conditional over numFields. None of these should change which overload is chosen or the resulting type, and I need to check overload resolution at each site. No new behaviour exists to test. A clean build plus the existing async-stepping tests are enough.